The weak-reference cache can occasionally hand back null, or throw when the item is cast, for a key that looked alive a moment earlier. This happens when garbage collection runs between the liveness check and the read of the target. Lookups and the list of loaded items should never yield a collected entry. A reference collected in that window should count as a cache miss.

Today Fetch checks cache.ContainsKey(a) && cache[a].IsAlive and then reads cache[a].Target in a separate step. LoadedItems does the same in its query: it filters on item.IsAlive and then selects (T)item.Target. IsAlive tells you nothing lasting, because the collector can reclaim the target between that check and the read of Target. In that case Target comes back null, and the cast either yields a null T or throws if T is a value type. The fix is to read Target exactly once into a local, which is a strong reference that keeps the object alive, and then test that local for null. I'm not adding locking or extra IsAlive checks, since those wouldn't close the race.

In Fetch, a null target falls into the existing else branch. The comment already describes that branch as overwriting the stale entry, so collected references are still handled as misses. In LoadedItems, a let binding does the same job inside the query. Other places in the class, or elsewhere, that use IsAlive followed by Target probably need the same pattern and still need a look. This race is hard to reproduce. A test can at least check that a collected entry (after GC.Collect) is treated as a miss and refetched, and that LoadedItems never contains null.